The convenience overloads of SendMessage, and the code that raises the Rapide message-received callback, pass a bare -1 to mean "no channel" or "no item". This sentinel is an unexplained magic number repeated across files. The "not used" value should be defined in one named place, so that callers and readers use the same meaning consistently.

Right now the short SendMessage overloads forward to the full overloads with -1 for the item, or for both the channel and the item. The doc comment above them explains that -1 means "not used". The receive path in the other file also passes -1 as the item argument when it invokes m_RapideMessageReceived. The same literal carries the same meaning in several places, and nothing ties those places together. I want one definition, DN9340MessageConstant.NULL_ITEM, that every caller refers to. I'm using the existing message-constant holder instead of a private const inside this class, because the receive code in the other file needs the same value.

The constant must equal -1 and must be typed so it binds to the same overload as before. That matters most for SendMessage(FuncCode, NULL_ITEM, NULL_ITEM, AckRequired, Retry). If the type changed, a different overload could be chosen, or an implicit conversion could get in the way. The doc comment should name the constant. Any code that checks for -1 probably still needs a look so it compares against NULL_ITEM instead. A test should confirm that the short overloads still send the same bytes for the channel and item fields as before.